On the currency master screen, after I import a rate file and save it, any later ordinary Save in the same session does not behave like a normal save. An edit made in the grid afterwards is not stored correctly. The screen should return to normal once an import has been saved, so that later edits are written to tblCurrency and the imported rates stay in place.

In Master_Currency the save handler branches on flagImport. The import action sets the flag, and the import-save path runs the delete statement through Conn.Update_Insert_Delete_Data, pushes the changed "Customer" table through sSQLda.Update, closes the connection and shows "Update Success". Nothing clears flagImport after that. Every later press of btn_Csave in the same session is therefore still treated as an import save, so an ordinary grid edit probably goes down the wrong path and does not land as expected.

The smallest fix is to set flagImport back to False right after the update succeeds and before the success message. I put it inside the try block, not in a finally or in the catch. That way a failed import save keeps the flag and the user can retry the import save. I still need to check whether other places, such as reloading the grid or a cancel action, should also clear it. The test imports a one-line file for a code, saves, edits that row's BathCurrency in DG_Currency to 36.5 and saves again. It asserts that the only message is "Update Success" and that tblCurrency holds 36.5 for that code.